Player 2's score label is positioned using the first player's avatar width, not the second player's. It is anchored to avatar2. If the two avatars differ in width, player 2's score ends up off-centre under its avatar. It should centre under player 2's own avatar.

In MatchUI, player2ScoreLabel gets its anchor parent set to avatar2. The x offset passed to pixelsFromBottomLeft is computed as half of avatar1.width divided by UI.scaleFactor. That is almost certainly a copy from the player 1 block that never got updated. When both avatars are the same width the mistake is invisible. Once they differ, the label is centred on the wrong half-width relative to its own parent. The fix is to measure avatar2, the object the label is actually anchored to. Pairing the width with the anchor parent is what keeps the Center x anchor meaningful.

Nothing else in this block needs to change. The margin, the Top and Center anchors, and the later margin = 10 for the pause buttons stay as they are. I should check that the player 1 label already uses avatar1 in the same way. A test, or a manual check, should use avatars of different widths and confirm each score label sits horizontally centred under its own avatar.